Entries logged for a matched operation rule don't reliably carry that rule's event ID and the SuccessAudit type. Whatever event the receiver writes for a matched operation should always be stamped with the operation's EventID and SuccessAudit. This holds for both delimiter and JSON rules, so people reading the log can filter on them.

Once an operation rule matches, the handler builds the description sections into a StringBuilder and fills strArray. Only at the very end, just before WithRulesLog.WriteEvent, does it set pEventInstance.InstanceId to pudoOperationRule.EventID and EntryType to SuccessAudit. The long stretch in between parses fields by position, key/value, JSON token and regex. If any path there leaves early, throws, or uses pEventInstance before the end, the instance still has whatever ID and type it held before. That is probably a default or a previous message's values. I still need to check which paths actually do that.

The simplest fix is to stamp the instance as soon as the rule is known, right after the delimiter is read. The ID and entry type depend only on the rule, not on the parsed body. I would rather not repeat the assignment in each branch. The final WriteEvent call stays where it is.

A test should send a delimiter message matching a WRITE operation and a JSON login message. It should assert that each logged entry's InstanceId equals that operation's EventID (3001 and 4001 in the sample rules) and that its EntryType is SuccessAudit. This should hold even when a field, such as a missing JSON token, doesn't resolve.